Several lookups in this file, such as a participant's stored results, a position by ID, a participant's personal data, commission votes on an application and a lot's participants, work by pulling every stored object of a type into memory and filtering it in C#. That cost grows with the whole table, not with the size of the answer, and it bypasses the ORM's own query path that the rest of Order.Common is moving to. These lookups should ask the ORM for the matching objects directly. Results, ordering and null-when-missing behaviour must stay the same.

Each helper here calls ObjectStore.All for a type, casts it and filters with LINQ. OfParticipant on the results type uses Where on Participant.Id, FindById on o_Sotr_Base uses FirstOrDefault on ID, OtcParticipant_LotPersonal.OfParticipant matches on ParticipantId, the commission Of matches both ProtocolLotParticipant and IsPresent, and the LotParticipant property keeps participants whose Lot is this. All of them materialise the whole type before filtering. The fix is to push these criteria into the ORM through the BaseObject helpers the sibling files already use.

For the list-returning cases I use SearchByAttributes with a Hashtable of attribute paths to values, and I keep ToList so callers still get a List. That needs System.Collections imported. For the single-object cases I use LoadObject with the attribute name and value. FindById takes an int? id, so LoadObject's handling of a null value needs checking. The old code returned null there unless some stored ID was also null. OfParticipant previously returned the first match and LoadObject probably behaves the same, but I should confirm that it does not throw when several rows match. I could build Criteria and Filter by hand, as one sibling does for a dynamic criterion, but these are fixed equality matches and the attribute-table form is shorter and matches the rest of the code.

The dotted path "Participant.Id" replaces the explicit null guard on Participant. I expect that a null reference simply fails to match in the ORM query, but it is worth confirming. Matching "ProtocolLotParticipant" and "Lot" against an object relies on the ORM comparing references by identity or key. The old == compared references. The doc comments promise stored order, so I assume SearchByAttributes returns rows in storage order. That needs a check.

Tests should fix several behaviours. OfParticipant must skip results that have no participant. The commission lookup must separate present votes from absent ones for the same item. LotParticipant must list only this lot's participants, in stored order. FindById and the personal-data lookup must return null for an unknown ID.